Several screens ask for a reason before a sensitive action: cancelling, fully returning or deleting a sales bill, partially returning or updating a bill, cancelling a sales order, and deleting a credit row. They should all use one shared reason prompt from the common UI helpers, so the wording, layout and result stay the same everywhere. The prompt must return the trimmed text the user typed, or an empty string when the user cancels, so callers can rely on that. Each screen's current flow and messages should not change.

Today the sales invoice list calls PromptReasonDialog.Prompt(this, title) in three places: cancel, full return and delete. Each caller checks the result with string.IsNullOrWhiteSpace, and the flows differ. Cancel asks for confirmation first and quietly stops on a blank reason. Return shows "A return reason is required." Delete asks for the reason before confirming. Those differences are deliberate, and the comments say so, so I am keeping them. The same call also appears in the sales order list, the credit management form and two places in the billing form.

I plan to put one static helper in PelleVo.UI.Helpers: a small fixed modal dialog with a multiline box, OK as the accept button and Cancel as the cancel button. It returns the trimmed text on OK and "" otherwise. The trimming and the empty-string contract matter because CreditManagementForm tests reason.Length == 0 rather than IsNullOrWhiteSpace. That check only works if the result is never null and whitespace is already removed. Keeping the existing Prompt(owner, title) shape, with an optional label text, means every caller changes only the type name, with no change to its logic. Whatever defines PromptReasonDialog now still needs a look, so that it is removed or no longer used and I don't leave two copies of the dialog.

Every call site has to switch together: the three here, the sales order cancel, the credit row delete, and the billing update and partial-return prompts. Tests should pin down the contract: closing or cancelling gives "", whitespace-only input gives "", and surrounding spaces are trimmed. On the invoice list, a blank reason must stop cancel and delete before anything is sent, while return must show the warning.